In the coroutine in AssetsBundleControl that reads the AssetBundle manifest, the local variable holding the loaded AssetBundleManifest is misspelled "mainfest". This makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the bundle-loading behaviour should stay exactly the same.

The coroutine loads "AssetBundleManifest" from ab1Manifest and casts it to AssetBundleManifest. It stores the result in a local named mainfest, yields on it, and calls GetAllAssetBundles to fill strs. Further down, outside the editor path, the same local supplies GetAssetBundleHash("messagetag") for the value written to PlayerPrefs under "messagetag". The misspelling is only cosmetic, but it shows up whenever someone searches for "manifest" and it sits right beside the correctly spelled ab1Manifest, which invites confusion.

The fix is a plain rename of the local to manifest at every use: the declaration, the yield, the GetAllAssetBundles call and the GetAssetBundleHash call. It is a method-scoped local, so nothing outside this coroutine refers to it, and no other file needs to change. The string "AssetBundleManifest" passed to LoadAsset, the "messagetag" keys and the order of UnPackTag, UnPack and InitLua all stay as they are. I need to confirm that no other local or field named manifest already exists in this scope, or the rename would clash. There is no behaviour to test beyond a compile, plus a quick check that the PlayerPrefs hash is still stored.